Refreshing a single directory does more work than it should. The local integrity check and the flush of crawled events are driven by an archive-related switch rather than by how deep they go, so they may walk the whole subtree. A refresh should settle only that directory's own level, keeping it quick and in step with the per-entry remote check.

Right now the refresh in RefreshResource calls EnsureDirectoryIntegrityAsync with ignoreArchivedStatus: false and FlushCrawledEventsAsync with ignoreArchives: false, then runs _remoteIntegrityResource.EnsureIntegrityAsync on the single entry. The archive flag is the only lever these calls have, and it says nothing about depth. So, probably, both local steps walk everything under fullDirectoryPath. The comment wants local state to match the disk before the remote pass, but the remote pass is given only the one entry.

I'll have both methods take a recursive parameter and pass recursive: false here, so the local steps cover only the directory's immediate children. I prefer that to keeping the archive flag and adding a depth flag beside it, because depth is the property callers actually care about. Whether archived entries still get filtered needs a look inside both implementations. Their other callers, probably full-sync paths, should pass recursive: true so they keep their current behaviour. Tests should pin down two things: a refresh leaves changes in a nested subdirectory untouched, and a recursive call still reaches them.